Creating a ban tool campaign currently requires both a BanToolAction and a BanToolReason. Without them the call throws instead of sending a request. Callers that have neither should be able to create a campaign by leaving them out, and the request should then carry null for actionId and reasonId.

Right now CreateCampaign in the ban tool API takes action and reason as required parameters. It reads action.Id and reason.Id directly into the request parameters, and the comment says both must be non-null. A caller with no action or reason has no clean way in: passing null throws a NullReferenceException while the request is being built. I will give both parameters a default of null and read the ids with null-conditional access, so actionId and reasonId are sent as null when they are missing. That is what the updated comment will describe. I prefer this to adding a second overload, which would duplicate the request setup. Since processAllFoundAccounts is already optional, the trailing parameters keep a consistent shape.

Existing positional callers still compile unchanged. Call sites that pass a bare null elsewhere should probably be checked for ambiguity. A test should build a campaign with no action or reason and assert that actionId and reasonId are present in the parameters with null values. A second test should check that supplying both still sends their Ids.